In spin-based scenario levels, the payout stays fixed however many coins the player holds, even when the level defines a coin range. Such a level should scale its payout with the player's coins, as coin levels do. The random spin count also never reaches the configured maximum. The coin-scaled payout also measures each half of the coin range against the wrong half's width. Payouts and scenario lengths should match the configured ranges.

When the mode is smSpin, calcPayOut returns the stored payout, so a level that also configures max_coins ignores the player's coins. I will keep the fixed payout for smSpin only when max_coins is 0. Otherwise smSpin goes through calcPayoutCoins, as smCoins does. Because && binds tighter than ||, smPayout still returns payout unconditionally. The spin count draw rounds random.NextDouble() times (spin_max - spin_min) and takes it modulo the same span. Its results run from spin_min to spin_max - 1, and a draw that rounds up to the full span wraps back to spin_min. Widening the span by one on both sides makes spin_max reachable. When spin_min equals spin_max, the draw is still skipped.

In calcPayoutCoins, the branch above mid_coins scales by (mid_coins - min_coins) and the branch below scales by (max_coins - mid_coins). Each should divide by its own half: the upper branch by max_coins - mid_coins, the lower by mid_coins - min_coins. mid_coins is an integer average, so the two halves differ by one when the span is odd. With the wrong divisor, the clamps at payout_min and payout_max land off by that amount. The existing clamps stay.

A test should pin a spin level with a coin range. A config line like "*100-1000:10" with 100 coins should report a payout above 1. I would also check that the extremes of the spin range can be drawn.